Some names in Form1 are misleading, and a careless edit could turn them into real bugs. The cancel flag is called `tmp_cancel`, although it is a long-lived flag shared between threads. `Browse_Load_Click` names its parameters `e` and `o`, the opposite of the usual sender/args meaning. One catch block uses `EX`. The names should match normal C# conventions, and behaviour must not change.

The flag `tmp_cancel` is a volatile bool. The Cancel button sets it on the UI thread. The background listing resets it to false at the start of each run and checks it before each file, breaking out of the loop when it is set. The "tmp" prefix suggests scratch state, which hides its role as the cross-thread cancellation signal, so I'm renaming it `cancelRequested`. It stays volatile and is still reset and checked in the same places. Only the name changes, so every read and write must move to the new name. I'll search the whole class to make sure no other use remains.

`Browse_Load_Click(object e, EventArgs o)` puts `e` on the sender, which invites confusion with the event args. I'll make it `(object sender, EventArgs e)`. First I need to check that the body does not refer to `e` or `o` under their old meanings. If it did, the swap would change what those references point to. The handler is wired by delegate signature, not parameter names, so the designer is unaffected. In the catch near `RunWorkerAsync`, I'm renaming `EX` to `ex` and dropping the redundant `.ToString()` on `Message`, since it is already a string. The message box text stays the same. No new tests are needed. A quick check that Cancel still stops the listing after the current file is enough.